The connection-layer public types still carry the Valnotra prefix, while the rest of the connection API is being named Sem. Rename the connection diagnostics event args and the status type it exposes to the Sem prefix, so callers see one consistent naming scheme across the connection API.

ValnotraConnectionDiagnosticsEventArgs is a sealed, [DataContract] EventArgs. Its constructor takes a manager name, connection id, a ValnotraConnectionDiagnosticsStatus and a message, and it exposes these through private-set properties. Nothing about its behaviour needs to change. The need is purely naming: the manager, connection event args, data-received, data-integrity and frame-received args are all moving to Sem, so this class and its Status type move with them. I keep ValnotraDataFrame as it is, matching the frame-received args. Renaming by hand beats adding Sem aliases or wrappers, because a second name for the same type would keep the inconsistency alive.

The status enum is declared elsewhere and probably needs the same rename, and every place that constructs or handles these args needs updating. One edge case: the [DataContract] here sets no Name, so the serialized contract name follows the class name. I need to check whether anything persists or exchanges these args across versions. A build plus a test that constructs the args and reads back each property would pin the rename down.